Choosing the pairing menu item twice in quick succession, while the first pairing window is still opening, can produce a second pairing window or fail outright. There should only ever be one pairing window at a time, however fast the item is chosen.

Right now `Show` checks `_current` under the lock and then starts the form on its own UI thread. `_current` is set only after `new PairingForm(...)` finishes on that thread. So a second `Show` that arrives in that gap sees `_current` as null and opens another window. There is a second problem: if `_current` is already set but the form's handle doesn't exist yet, `BeginInvoke` can't be used and would probably throw. I can't just assign `_current` earlier, because the form has to be built on its own thread. Instead I'll set an `_opening` flag under the lock before starting that thread. A call that sees the flag returns at once, since the new window comes to the front as it opens anyway. The flag is cleared when `_current` is assigned, and also in the `finally`, so a constructor failure doesn't block later windows. `BeginInvoke` will only be called when `IsHandleCreated` is true.

For the test, I'll fire the plugin menu action once before `OpenPairingWindow`, which probably triggers `Show` again. After a phone pairs, I'll assert there is exactly one `PairingForm` in `Application.OpenForms`.